Placing a cog or starting the cinematic replay can hit resources that were never loaded: the cog's texture and the replay sound end up empty. Cogs should draw and the replay should play its sound. The gameplay tests should catch either resource going missing again.

Wheel.Draw draws a cog with the Cog texture, but the resource manager never caches that texture, so its slot stays null. The replay sound is loaded from "backward" under ESounds.Backward, while the replay probably plays it as ESounds.Replay. That slot is likely never filled either. Some UI widgets also point at StartStopButton, SpriteSheet and Buttons. I still need to check whether those assets exist at all. I plan to cache the cog texture, load "backward" into the Replay slot, and move those widgets to textures that are cached: UIStart, UICancelOk and UI_IG_Toolbar. Then I can drop the caching calls for images nothing uses.

Checking ESounds.Max against every enum would be a wider fix. I will only look at how the sound array is sized and make sure every index used stays within it. The existing tests already place items and run the replay, so they are the cheapest guard. After placing a cog, the test should assert that the Cog texture slot is not null. Right after the replay starts, it should assert that the Replay sound slot is filled. That catches a missing load without needing any rendering or audio output.